When a record with type code 3 (a termination) is opened in this form, it gets its own "退租信息" layout. That layout shows the original end date and the move-out date, taken from Lease_Edate and Lease_OutDate. We no longer want a separate termination view. Type 3 records should be handled like every other code outside lease, sale and renewal. Types 0, 1 and 2 should keep their current behaviour.

Right now the code disables TxtSDate and TxtEDate and then branches on dt.Rows[0][10]. Code 0 is a lease, 1 a sale and 2 a renewal, and 3 has a dedicated branch. That branch retitles GB3 to "退租信息" and relabels the dates "原止日期" and "退租日期". It fills TxtSDate from column 8 and TxtEDate from column 14, and it uses the same compact layout as the renewal branch: GB4 hidden, the buttons moved to (400, 495) and (485, 495), Height 580. Any other code drops to the final branch. The simplest approach is to delete the code 3 branch so it falls through to the final branch like any unrecognised code, rather than leaving a special case in place. A side benefit is that Convert.ToDateTime is no longer called on column 14, which could throw if that column is empty. The renewal branch stays as it is, including its layout lines.

I also need to fix the comment above the chain so it no longer describes code 3 or its date columns. I still need to check what the final branch does for a type 3 record: which labels, dates and layout it shows, and whether that suits terminations. I should also check whether anything else in the project expects the termination captions. A test should open a type 3 record and confirm it gets the final branch's display. It should also confirm that types 0, 1 and 2 still set their titles, dates and layout as before.